The pool's cloning code still casts the result of Instantiate with "as GameObject", even though the templates it clones are probably already GameObjects. The redundant casts add noise and can hide real type mismatches behind a silent null. The code should be cleaned up without changing pool behaviour.

There are two places where RecyclingObjectPool clones a template. During setup it walks objectList, instantiates each entry, parents the clone to the pool and sets its name and position. When the pool is empty it grows by instantiating _originalDict[objectName]. Both places follow the result with "as GameObject". Unity's Instantiate is generic and returns the same type it was given. If objectList and _originalDict hold GameObject, which is probably the case and still needs a check, the cast does nothing. It also hides things: a template of the wrong type would quietly become null, and the failure would only show later as a null reference at o.transform or o.name.

I'm dropping the cast in both places and keeping the assignments to the GameObject local. That way the compiler checks the types and I don't add an explicit cast in its place. Naming, parenting and the unbounded growth stay as they are. If either collection turns out to be typed as plain Object, this won't compile, and the right fix is to tighten that declaration. A test should confirm that pre-population and pool growth still produce clones with the expected names and parent.